The pulser status checks recognise "device detached" and "no pulser" errors by comparing raw negative integers against the exception's error code. The library is moving its throw sites to named error codes. These checks must keep matching, and readers should be able to see which condition each check means.

Right now the catch for ExceptionZALRAVEXDotNET casts ErrorCode to int and compares it with -999 to set NoPulserPresent and bPulserDisconnected. The status poll later sets bNewStatusNoPulser when the code is -990. Elsewhere, the manager's property read and write paths already throw detach errors as ERROR_CODE.DEVICE_NOT_FOUND instead of (ERROR_CODE)(-999). If I keep the int comparison here, the check works only while that enum member happens to equal -999. It would also hide the link between the thrower and the catcher. Comparing against the enum members directly drops the cast and states the intent.

The -990 case maps to ERROR_CODE.OPERATION_NOT_SUPPORTED. I still need to confirm that whatever raises the "no pulser" condition throws that exact member, because that thrower is not among the sites I know are being converted. The "if (!piCurrent.NoPulserPresent)" guard and the rest of the catch logic stay unchanged. A test should throw a detach error from the read path and check that NoPulserPresent and bPulserDisconnected become true. It should also check that TIMEOUT or another code leaves them false, and that the status poll flags no pulser only on OPERATION_NOT_SUPPORTED.